Several parts of the game (purchase flow, the "contact us" screen, and the skill-upgrade effect line reset) need shared configuration values that have no central home. Define them once so these features build and behave consistently: purchases route through the payment plugin, debug and test modes stay off, and contact details show placeholders.

The static Constant class already holds global settings such as vpScreenRatio and uiScale, so I put the new values there instead of scattering literals across the shop, settings and effect code. Unlike those mutable statics, these values are fixed for a build, so I make them const. That gives compile-time values that the call sites can branch on. The payment switch is true, so every purchase goes through the payment plugin. The debug and test switches are false. The contact strings are obvious placeholders, and the comment says so, so nobody mistakes them for real details.

The effect constant needs care. The reset keeps a lateral offset of (1 - SKILLUPMAXEFF), so setting it to 1f means the line snaps fully back with zero retained offset. The code that uses it still needs a look to confirm it applies the formula that way and does not divide by the value. Tests should check that purchases reach the plugin, that the contact screen shows the placeholder text, and that a reset effect line ends with no sideways displacement.